The unknown-scoring value of the MeasureScoring enum is being renamed from Unassigned to None as part of a broader naming cleanup across the parsers. The HQMF parser still uses the old name and must follow the rename so the project keeps building.

Today the HQMF parser reads the attribute coded MSRSCORE and maps known codes such as cohort to a MeasureScoring member. Any unrecognised code falls through the default case to MeasureScoring.Unassigned. That member now goes by MeasureScoring.None, so the default case and the comment above the lookup both need the new name. The mapping itself stays the same: anything the switch does not recognise still lands on the "no scoring" value. The missing-attribute path is also unchanged. If no attribute is coded MSRSCORE, FirstOrDefault returns null and the chained ElementNS call throws.

I rename rather than keep an alias because the same sweep gives the Cat1R4Constants members E and A prefixes. Half-old names would defeat the point of that sweep. Other references to Unassigned across the project probably need the same update, including serialisation or tests that compare against the enum name. A test should check that an unrecognised MSRSCORE code yields MeasureScoring.None and that the known codes still map as before.